The battle view still uses the warrior's old member names: `Attacker`, `ViewRate` and `NeedClear`. The battle engine now exposes warriors through a newer model, with a `Config` object, `IsDead` and lower-case `attacker`. These visual effects code paths need to use that model so the project builds and end effects and link lines keep working.

Two spots in this file still touch the old warrior API. When an end effect is placed, the code reads `action.Attacker.ViewRate` and drops the target's z to 0 if it is at least 12.0. When the attacker–target line renderer updates, it collapses both line points to zero if either transform is null or either warrior's `NeedClear` is set. The warrior type no longer offers those members, in line with the `IsDead` and `Config` renames elsewhere. I map them across: `action.attacker`, `attacker.Config.width` for the 12.0 threshold, and `IsDead` for the clear check.

The threshold, the z-zeroing and the line collapse all stay as they are. I keep the inline comment in step with the new field. Two things are inferences that still need checking. One is that `Config.width` holds the same value `ViewRate` did. The other is that `IsDead` is set at the same moment `NeedClear` was, so lines don't linger or vanish early. A test should cover an attacker at width 12 versus below, and a link where one end dies.